When a search filter is applied in this list form, the account type restriction set up when the form opens is lost, so the list shows records of every account type. Filtering should keep that restriction. Also, choosing delete with no row selected should not crash.

Right now the filter routine builds sFilter from the search criteria and assigns it straight to _listView.Query.Filters before calling RefreshData(true). The comment already says this replaces the whole filter, including the account type condition InitForm may have set. So any search drops the AccountTypeID restriction. My fix is to prepend "AccountTypeID = " plus intAccountTypeID when intAccountTypeID is non-zero, joining with AND only if sFilter is non-empty. That way an empty search still keeps the type restriction, and a zero ID leaves the filter unchanged. I rebuild the condition in this routine rather than trying to merge it into whatever Filters held before, because composing the string here is simpler. I also update the comment to say the condition is kept.

In the "RecDel" branch, ultraGrid.ActiveRow.Cells is read without a null check, so delete with no active row throws. I make nID 0 when ActiveRow is null. The existing nID != 0 check then skips the prompt, and the list still reloads as the comment says. Tests should cover filtering with and without an account type, an empty search, and delete with no row selected.